The project still imports namespaces it no longer needs or cannot resolve: XNA GamerServices, SharpSteamCLI, and a few stale internal namespaces. This blocks building on the current MonoGame-based setup. Files should reference only namespaces that exist and are actually used, so the game compiles cleanly.

This file opens with using directives for Microsoft.Xna.Framework.GamerServices, SharpSteamCLI, SuperPuzzlePlatformerDeluxe.zaltazo.external and SuperPuzzlePlatformerDeluxe.zaltazo.screens. GamerServices is probably not available in the framework we now build against, and the Steam wrapper and the two zaltazo sub-namespaces look unused here. I will drop those four directives. I will keep Nuclex.Input, the zaltazo alias AC, the core XNA namespaces and the Multiplayer namespace, since the body probably still relies on them. Deleting unresolved usings is simpler than adding stub namespaces or shims, as long as nothing in the file still names their types. I still need to check for leftover references such as Guide or Steam calls.

The same cleanup goes across many other files. In one of them, a stale SPPDMonoWindows LevelThings import also gets replaced by the correct SuperPuzzlePlatformerDeluxe namespace. A separate small WaterEffect class based on BasicEffect is also being introduced. The real check is that the whole solution compiles with no missing-namespace errors and gameplay behaves as before.